The timing-task panel corrupts programs in several ways. Clamping the input-device choice to the device list overwrites the program's file position instead of its device index. Programs are written under the task at position "index + 1" rather than under the task's own id, so saves land in the wrong task once a task has been deleted. Reordering clears the first task's programs instead of the selected task's. Unticking an already-unticked weekday turns it on. The volume slider does not follow the selected program. Typed volume is only applied in some cases. Imports report the wrong program's song count. All of these should behave correctly.

When the source is a device (SIndex 1 or the other device case), UpdateUI clamps an index into audioEqtDevInDsc or audioEqtDevOutDsc. A value that is too high becomes the last index, -1 becomes 0, and an empty list gives -1. The clamp is done on upr.FilePosition, which is the playback position in a file and not the device selection. So selecting a device-source program can silently rewrite its file position while the real device index, SourceDevDscIndex, is never checked. I keep the same clamp rules and apply them to SourceDevDscIndex, and fix the comment to match.

The larger problem is how programs reach the XML. When adding a program, reordering and importing, AddTimingProgram is called with "position + 1". That only equals the task's id while no task has been deleted in the middle. Task ids are probably meant to stay stable: the net-play side is also moving to "smallest unused id", so positions and ids will drift apart. Each call should pass timingTask[...].TaskId instead. I could have renumbered tasks on every delete so that positions and ids always match. That would rewrite every stored reference, though, and passing the real id is the more local fix. The reorder path has a second bug. It removes each program's attributes with task 0 hard-coded, so it strips entries from the first task instead of the selected one. That call should pass treeSelItem.pPos, the same position-based index that MdfTimingProgramAttribute already takes. I still need to confirm that RemoveTimingProgramAttribute really expects a position there and not an id.

The weekday handler sets the bit on the checked branch. On the other branch it does WeekSel ^= (1 << pos), which toggles the bit. If the unchecked event fires while the bit is already clear, for example while the UI is being filled from a program, the day gets switched on. Clearing with &= ~(1 << pos) makes the operation idempotent. The stored string written through MdfTimingProgramAttribute then always matches the checkbox.

For volume, UpdateUI fills the text box from upr.Vol but leaves sderVolueCtl at whatever the last program had. I set the slider value too, and unhook sderVolueCtl_ValueChanged around the assignment. Otherwise just displaying a program would run the change handler and probably write it back to XML. Typed values are handled by ProgramVolProcess, but it should also run when the user presses Return or Tab and when the box loses focus. So the text box needs KeyDown and LostFocus handlers that call it, and the markup has to be wired to them. If the box loses focus right after Return, ProgramVolProcess runs twice; it should tolerate that.

On import, the dispatcher block adds nprogram.utC and then parses audio and fills the song count and total play time through timingTask[pPos].TimingTask[treeSelItem.subPos]. That index probably still points at the previously selected program, not the one just appended. Using nprogram.utC directly removes any dependence on selection state, which only changes when the new tree item is selected at the end.

Tests should pin down several cases. Clearing a weekday that is already clear leaves WeekSel unchanged. The device clamp changes SourceDevDscIndex (too high, -1, and empty list) and never touches FilePosition. After deleting a middle task, adding or reordering programs in a later task writes them under that task's TaskId. Reordering removes attributes only from the selected task.